Dividing a selection in which two chosen edges border the same face crashes with a duplicate-key error while the faces beside the selected line edges are being grouped. A shared face should be grouped once, so that edge selections on neighbouring sides of a face divide normally.

The loop walks each list in edgesOfEachLines. For every edge, it walks that edge's adjacent faces, up to FacesAdj. For each face it calls edgesFaceGroup.Add with the face index as the key and a fresh list as the value. If _connectedFaces flags the face, the list is then filled. When two selected edges touch the same face, the second Add hits a key that already exists and throws. The comment above the loop already records this. The simplest fix is to check ContainsKey on the face index first and skip the face if it is already present. A face is keyed by index, and its list is probably built from the face itself rather than from the edge that reached it. If so, the first visit already filled it completely, and skipping later visits loses nothing. I still need to confirm what the fill step reads.

An indexer assignment would also stop the exception. It would rebuild the list on every visit for no gain, though, and it hides the intent less well than an explicit skip. I'll update the comment so it says shared faces are listed once, and keep the note that unconnected faces get an empty list.

A test should select two edges of one quad that meet at a corner. It should check that division completes, that edgesFaceGroup has exactly one entry for the shared face, and that the entry's edge list matches the list that face gets when only one edge is selected. It should also cover two edges from separate line lists that share a face.